Every element whose parent is a view model shows resize adorners, even when the parent sizes its children itself. An array constant sizes its elements, so they should show no resize handles. A parent view model needs a way to turn off resize adorners for its children.

Today ShouldEnableChildResizeAdorner only checks that there is a parent view model. Any non-null parent turns on the children's resize adorners, and only the designer's root, which has no parent view model, shows none. Nothing lets a particular parent, such as an array constant whose elements are sized by the array, opt out. The new interface IEnableChildResizeAdorner lets a view model say whether its children show adorners. I check for it with an `as` cast and compare its EnableChildResizeAdorner property against false.

That keeps the current default for every view model that doesn't implement the interface. It also needs no new virtual in this helper's class that each caller would have to override. The null-parent case still returns false. I'll update the doc comment to point at the interface. A test should pin down four cases: a null parent gives false, a plain view model gives true, an implementer returning false gives false, and an implementer returning true gives true.